The Omschrijving getter strips every "+" character from the stored description. It also throws when the description was never loaded, because it calls a method on a null value. It should return the stored text unchanged, null included. That way callers see the real description, and reading an unloaded object does not crash.

Right now, when CheckGetSel() passes, the Omschrijving getter returns _Omschrijving.Replace("+", ""). That does two things I don't want. It silently changes the description whenever the text really contains a "+", and it throws a null reference error when _Omschrijving is null, for example on an object that was never loaded. I could guard the null and keep the stripping, but the stripping is the actual problem, so I'll return _Omschrijving as is. When CheckGetSel() fails, the getter still returns null.

DisplayText builds "EIMCode. Omschrijving" through the checked getters, so it picks up the change on its own. Its comment mentions the stripping, so I'll update that comment. A null description there is concatenated as an empty string, so it doesn't throw. Callers that relied on the "+" being removed probably exist somewhere, and that still needs a look.

Tests should pin down three things. Text containing "+" comes back unchanged. A null _Omschrijving returns null without throwing. DisplayText keeps the "+".